When a document's StructTreeRoot has no ParentTree dictionary, the structure tree leaves its parent tree unset. Code that later adds marked content or annotations to the structure then has no parent tree to register in. A missing parent tree should be made empty and stored in the root, so the tree can still be built on.

The PdfStructureTree constructor reads each map from the StructTreeRoot only when the entry is a PdfCosDictionary. Otherwise the field stays null. For the ParentTree entry that leaves nameTree null, so any later step that registers parent entries would probably hit a null or skip the work. Documents that are tagged but have no ParentTree yet are the common case. It is better to create the parent tree up front than to null-check at every use site. In the else branch I create an empty ActionScope and write its JoinResource back into cosDictionary under PdfNames.ParentTree. That way the saved file holds the same object the code edits. The name ActionScope is unclear, but its parameterless constructor is what I need. I update the doc comment to match.

The other maps, such as IDTree, keep their current behaviour. I still need to check that ActionScope() gives a valid empty number tree, and that JoinResource is the dictionary itself and not a copy. A test should load a StructTreeRoot with no ParentTree. It should assert that nameTree is not null and that the root's ParentTree entry refers to the same object. A second case should check that an existing ParentTree dictionary is still wrapped and not replaced.